Targeting props within a view cone picks the wrong ones. The threshold is 1 − sin(angle/2) instead of the cosine, so a 30° cone actually accepts targets about 42° off forward. A target should count as inside only when it lies within half the given angle of the forward direction, so cone sizes mean what callers pass.

The cone test in PropManager compares the dot product of `from.trans.forward` and the normalized direction to the candidate against `1 - Mathf.Sin(angel * 0.5f * Mathf.Deg2Rad)`. That is not the cosine of the half-angle. For 30° it demands a dot above about 0.741, which is roughly a 42° half-cone rather than 15°, and the size of the error changes with the angle. The existing comment even documents this mismatch. The fix is to compare against `Mathf.Cos` of the same half-angle in radians. I could use `Vector3.Angle` against half the angle instead, but keeping the dot-versus-cosine form leaves the surrounding structure and the `dis <= 0` first-match handling untouched. I also need to replace the misleading comment. The parameter name `angel` is odd, but I leave it alone.

For edge cases, the comparison stays strict. With an angle of 0, cos(0) is 1 and nothing can match, just as before. With 360, cos(180°) is −1, so everything except a target exactly behind passes. If the direction is zero, `normalized` gives zero and the dot is 0, so the result depends on whether the half-angle exceeds 90°. Other callers probably picked angle values to compensate for the old, wider cone, and they need a look. A test should place one target just inside and one just outside half the angle, for example 10° and 20° off forward with a 30° cone, and check that only the first is chosen.